There is no test for accepting a friend request that is opened from the player's own profile. We need a regression test for the whole flow. The profile should show the pending-request dot. Accepting 小李's request should send the friend action to the server. After that, the request list should be empty and show the "no friend requests" prompt. This flow should not break silently.

I want the test to follow what a player does. From the lobby I tap the avatar frame and check that MyRequestsButton in the Friend section has its Dot. Then I open the requests popup through PersonalInfoPanel and confirm 小李 is listed in RequestGrid. Then I send AcceptAction to that FriendRequestItem. The test should check three things: the outgoing ReqFriendAction carries cmdId 216, action 2 and uin 20004; 小李 is no longer in the FriendRequests dump; and NoItemPromptText shows the empty-list message. Matching on a message prefix keeps the assertion from depending on the later fields.

The catch is running this after other tests in the same process. FriendManager is created once per process and guarded by a private static _already_created. JobRun.Reset gives a fresh host, but it drops the earlier test's manager without clearing that flag, so a second lobby would have no friend manager and no requests. In LobbyJobRun.Lobby I'll clear the flag through reflection after the reset. Changing FriendManager itself just for tests would be heavier, so I'm avoiding it.